Posting the accounts grid of a transaction voucher depends on column names spelled differently from the way the grid names them: the debit ledger is read as "DRLID" next to "CrLID", and the description as "Desc". When a lookup does not match the grid's own column name, the ledger pair or the reference text for CashDiscount, OtherExpense, RoundOff and AgentCommission rows can come out wrong or fail during save. Every lookup should use the grid's actual column names so that sales, purchase and return vouchers always post the right ledgers and reference descriptions.

In the save loop over dgvAccounts, each row is posted through VoucherInsert. For SalesReturn and Purchase, the credit ledger comes from "CrLID" and the other ledger from "DRLID". A positive amount goes to crAmount. Otherwise the two ledgers swap and the absolute amount goes to DrAmount. For Sales and PurchaseReturn the starting order is reversed, and the amount always lands in crAmount; only the ledger order changes with the sign. After that, strRefDesc is set from the "Desc" cell, but only for the four named descriptions. Tax and taxable rows get an empty string.

The trouble is the spelling of the column keys. The code mixes "CrLID" with "DRLID", and it reads the description as "Desc". I still need to confirm against the code that builds the grid, but the columns are probably named "DrLID" and "DESC". A key that does not match the column's own name is fragile. If it fails, the grid's column lookup throws an ArgumentException and the save stops before that row is posted.

I will spell every key exactly as the grid defines it: "DrLID" in all four places across both voucher-type branches, and "DESC" in all four description checks. I could replace the string keys with column indexes, but that would tie the code to column order, which is more likely to shift than the names. I could also search the column collection with an upper-cased comparison, but that adds noise to a loop that already reads many cells per row. Matching the defined names is the smallest change and keeps the code readable. The branch logic, the amount formatting with DCSApp.GBizAmtClc and the VoucherInsert arguments all stay as they are.

Edge cases to keep in mind: a row with a zero amount goes to the Else branch in both cases, the same as a negative one, and fixing the key spelling does not change that. A description cell that is Nothing should still fall through to an empty strRefDesc. A missing DrLID value still becomes 0 through Val, so the fix only helps when the column is actually found.

The rest of the file probably has other lookups on dgvAccounts, such as where rows are added or totals are computed. Those need a look to make sure they use the same "DrLID" and "DESC" spelling. Otherwise the grid might be filled under one name and read under another. Related screens get similar hardening at the same time, for example guarding a Nothing ActiveControl and a non-date EffectiveDate, but those changes do not affect this loop.

A test should post one voucher of each type, Sales, Purchase, SalesReturn and PurchaseReturn, with both a positive and a negative row. It should check that the debit and credit ledger ids in the stored voucher lines match the grid's DrLID and CrLID in the expected order. It should also include rows described as CashDiscount, OtherExpense, RoundOff and AgentCommission and check that they carry CASHDISCOUNT, OTHEREXPENSE, ROUNDOFF and AGENTCOMMISSION, while tax rows keep an empty reference.